PMA_Player checks whether a Unity object reference is present by writing an explicit `(bool)` cast, both for the spawned weapon and for the transforms found by path during animation playback. The cast is noisy and reads oddly. These checks should use Unity's plain implicit-bool idiom, with behaviour unchanged.

Today `weapon` is tested with `(bool)weapon` before it is spawned under "Rigidbodies". The result of `targetTransform.Find(...transformPath)` is tested with `(bool)transform` in two playback paths: one applies `positions[animFrames] + relativePos`, the other builds on `overrideRelativePos`. The cast calls the same implicit bool operator on UnityEngine.Object that a bare `if (weapon)` uses. That operator treats destroyed objects as false as well as real nulls. So removing the cast only changes how the code reads. I use the implicit form rather than `!= null`, because that one also goes through Unity's overloaded equality. `is null` or `?.` would skip the destroyed-object check and alter behaviour.

The one edge case is that the weapon field must stay a UnityEngine.Object subclass so the implicit conversion compiles. It probably is, since it gets spawned. Other files probably need the same cleanup. No test needs to change. At most, playback should still skip paths that don't resolve and still move the ones that do.